When the add-in runs on a machine whose regional settings use a comma as the decimal separator, saving or updating slabs fails or stores the wrong data. Values such as the thickness come out as "0,25" instead of "0.25" inside the SQL sent to tbslab. That breaks the statement, since the comma also separates columns. Saving and updating should work the same on every locale.

Today the slab insert and update build their SQL with string.Format, placing mProjectId, mRstId, mRacId, mThick and Id straight into the text as literals. string.Format without a provider uses the current culture. On a culture like German or French, a floating-point mThick is therefore written with a comma. Inside "VALUES ({0},{1},{2},{3})" that comma adds an extra column value, so there are more values than columns and the statement fails. The same applies to "Thick={3}" in the UPDATE.

The smallest fix is to pass CultureInfo.InvariantCulture to both string.Format calls and add the System.Globalization using. Parameterised commands would be a cleaner long-term design, but it is probably unclear whether db.ExecuteCommand accepts parameters, and that would be a larger change. The column and ditch classes build their SQL the same way and need the same provider added to their insert and update calls. Integer ids look the same under any culture, so only the floating-point fields change. A test should set CurrentCulture to something like "de-DE", save and update a slab with a fractional thickness, and check that the thickness reads back exactly.